Parts of the MapRenderer code carry small bits of clutter: a redundant cast when reading satellite pixels, and local copies of the roof-pin footprint dimensions that are only used once. This is noise for readers and may draw analyzer warnings. Tidy it up without changing rendering output.

In the mask-compositing loop, baseCol is built by casting satPixels[i] to Color. The cast is probably redundant because an implicit conversion to Color already exists, so I can drop it and keep the assignment as it is. In the autonomous roof-pin loop, w and d are set to availW and availD just before the cell loop, and they are read only once, in the scale of the Matrix4x4.TRS call. Those aliases add no meaning. I will pass availW and availD into the scale vector directly and delete the two locals.

Neither edit should change behaviour. The scale vector still gets the same width and depth, and baseCol should still get the same color value. I will keep availW and availD as they are and not rename them. This is the same kind of tidy-up as the other MapRenderer partial files, where throwaway locals and casts are being removed. A test could compare a composited mask texture and the pin instance transforms before and after the change and check that they match exactly.